The expression evaluator in ModDW no longer builds against the current EasyGrid and EasyComboBox controls, because it still uses their old enum member names. It needs to build again and keep its current behaviour: numeric values go into expressions without quotes, other grid values get quotes, and dates are wrapped in CDate. Related modules are being moved to the same names.

The evaluator does two things. It replaces every "Row.<column>" token that names a grid column with that cell's value from the grid. It then replaces base-item references with the value of the matching editor. For grid columns it checks Grid.Cols(strTmp).FieldType: Number and NumberWithComma get no quote marks, and every other type is wrapped in double quotes. The value comes from Grid.Item with BufferNameEnum.Primary. For base items, Number and NumberWithComma return obj.Value as it is, and DateTime becomes CDate("...") when it has a value. Those member names are gone from the control library. EasyGrid.Column.FieldTypeEnum and EasyComboBox.FieldTypeEnum now use Numeric and Date, and the primary buffer is now BufferNameEnum.PrimaryBuffer. Other ModDW code is already moving to the same names, for example ftNumeric to Numeric and ftDateTime to Date.

I am only swapping the names and leaving the logic alone. The two old numeric members both become Numeric, so each of those Case lines names the same value twice. That is redundant, but the behaviour does not change, because the line still matches exactly the numeric type. I am not adding Boolean to these cases even though other ModDW code groups it with Numeric, because that would change how values are quoted here. A test should check three things: a Row. reference to a numeric column is substituted without quotes, a text column is quoted, and a date base item becomes CDate("value"). I still need to check the rest of the project for other uses of the old enum names.